When the program is started with one of its recognised command-line switches as the second argument, that switch is taken as a script path and the script is started. The worker mode also misbehaves when it fails: it reports the error with no pipe to send it on and then does not end. Switches should be left alone and not run as scripts, and a failed worker should quit cleanly.

Today the startup code treats any args[1] as a script path whenever args.Length >= 2. It puts it into scriptPathComboBox and calls StartScript. So a switch that was meant for another mode is run as a script. I will keep the switch names in a small array read from EncodedStringTable, the same way other strings in this code are read. Only when args[1] matches none of them, compared case-insensitively with InvariantCultureIgnoreCase, does it count as a script. A real path that happens to equal a switch name would now be skipped, which seems acceptable.

In the worker path, the catch calls ShowMessage even when pipe_writer is null, which probably goes nowhere useful. I will guard that call. The worker opens no window, so after closing the pipe it should end instead of falling through. I will call Environment.Exit(1) there. Whether the success path already exits earlier, and whether code 1 fits every route that reaches this point, still needs a look. Tests should check that each switch, in any case, does not start a script, and that a failing worker exits.